After the server goes away and comes back, the app's live connection does not come back on its own. Users see the "Serveur injoignable" toast but stay cut off from live updates. The controller should reconnect automatically once the server returns, and reloading media should then work again.

Today the test stops the app, waits until the controller's RealtimeConnected goes false, calls LoadMediaAsync, and checks that the network toast "Serveur injoignable. Vérifiez la connexion." appears. Nothing checks what happens next. The realtime link probably gives up after the drop, or gives up after a few retries, so a server that restarts never gets picked up. I want the client to keep retrying until it reconnects. A reconnect button or a forced app restart would push the work onto the user, so I'm not taking that route.

To cover this I'm extending the test. It keeps the venue's state and starts a fresh Stub.Backend on the same address, which is v.Address without its "/api/" suffix. Then it waits for RealtimeConnected to go true and reloads media, expecting two items. The test pins three things: the toast still shows while the server is down, the same controller instance reconnects, and a later load returns the preserved data. The backend factory has to accept an existing state, and the Venue probably needs to expose State and Address. I still need to confirm both.